The results-merge code does not follow one naming convention for locals. In the flaring report export, the loop over each flaring data item holds its formatted text columns (occurrences, duration, flaring volume, shut-in duration, shut-in volume, flaring limit) in variables with an "f" prefix. That reads as a float or flag, yet each holds a string. Other exporters name their formatted text "str…". The names should say that these values are text, to match the rest of the project and make the code easier to read. The written output must not change at all.

Inside the foreach over flare.Data, each numeric field of a ResultsFlaringDataItem passes through Utils.SafeString with width 12 and format "E4", then through Utils.FormatWithScientificNotation. The result goes into a local string such as fVolOccurrences or fDuration. The six strings are then joined with linePrefix by String.Format, using "| " as the separator, and written with swOutfile.WriteLine. The "f" prefix says nothing true about the type. Elsewhere the Hungarian-style names use "d" for doubles and "str" for strings, for example strCapacity and strMaxCapacity. The same cleanup is going on in the other exporters: loop keys named nKey become strKey, and the string property named dProductSequenceNumber becomes strProductSequenceNumber.

This is a rename only. I give each of the six locals a "str" prefix and keep the rest of each name, so the link to the item property stays clear. That includes strVolOccurrences. Its name does not quite match NumOccurrences, but changing the meaning of names goes beyond this cleanup.

The format string, argument order, widths and formats all stay the same, so each line written is identical. The variables are local to the loop body, so nothing outside it refers to them and nothing else has to change. No new behaviour needs a test. A test that exports a known flaring dataset and compares the output to a saved copy, byte for byte, would confirm the file has not changed.